The table loaders read decimal cells with whatever culture the current machine uses. Under a locale that uses a comma as the decimal separator, such as German, a value like "1.5" in a data row is read wrongly or rejected. Positions, facing directions, scales and similar decimal columns should read the same on every machine, whatever its regional settings.

Each table class splits its row on tabs and calls float.Parse on the position, rotation, scale and facing columns with no format provider. That means the current culture decides what the decimal separator is. The data files are written with a point, so the loaded values depend on the player's locale. The mission scene effect, world boss and the other position tables all share this pattern, in both Load and the delayed-init path that splits the stored dataRow. Every float.Parse call in both paths has to pass CultureInfo.InvariantCulture, and each file needs a using for System.Globalization. Changing the culture for the whole process would hide the problem, but it would also affect UI formatting elsewhere. An explicit provider at each parse keeps the fix local. The comments that describe culture-dependent parsing also need updating so they stay true. int.Parse is left as it is. Plain digits and a leading minus probably read the same in the locales that matter, though that is worth a second look.

A test should set CurrentCulture to de-DE and load rows that contain point-decimal values, including a negative one. It should check that the fields come back exactly. The test should cover both the eager Load path (Tab_MissionSceneEffect) and the delay-load path (Tab_WorldBoss with DataProvider.IsDelayLoad). The culture and the flag must be restored in a finally block.